In the deck-building screen, two local variables have names that say the opposite of what they hold, and this misleads anyone reading the code. The flag in the draw routine is set when a card is present on the current page, yet its name suggests "card not selected". The index in the card-return handler holds the card's slot in the grid, yet its name refers to a last column. Both should get names that match their meaning, with behaviour unchanged.

In Draw, bCartePasSelect starts false. It becomes true when any entry in menuEntries is a CardG. If it is still false and humanDeck.Count > 0, the code calls previousDeckMenuEntrySelected to step back a page. The comment above it already says the flag means "a card is present". The name, read as "card not selected", suggests the opposite, so the condition !bCartePasSelect reads like a double negative about selection when it is really about emptiness. I'm renaming it bCartePresente so the condition reads plainly as "no card present and the deck is not empty".

In the handler that sends a card back, last_colonne holds menuEntries.IndexOf((CardG)sender). The comment notes it is the card's slot in the current grid and can be -1. It is not a column and has nothing to do with "last". I'm renaming it indiceEntree, an entry index, which matches how it is later used to overwrite menuEntries with a MenuEntryDummy. I leave the -1 case as it is; this is a naming change only, and fixing that belongs in a separate change.

Both variables are local, so no other files or members need to change. I only have to update every use inside each method. There is the declaration, the assignment in the loop and the condition in Draw, and the declaration and indexer use in the handler. Nothing observable changes, so no new test is needed. A quick manual check should confirm that emptying the last page still steps back a page and that sending a card back still rebuilds the grid.